Moving a chess piece by dragging it on the board doesn't work reliably. The touch has to travel much farther than expected before it counts as a drag, so drag moves go unrecognised. A player should be able to drag a piece from one square to another and have the move played, just as tapping does.

The board's touchable sets dragDistanceThreshold to 0.2f, which I had read as a fifth of a board unit. A drag from one square to another should easily pass that, but in practice the drag doesn't start. So the threshold is probably not compared in the world units I assumed. I still need to confirm what space the touchable measures distance in. The fix is only to lower dragDistanceThreshold until a short drag within a square registers. I'll add a comment stating the intent, a fifth of a square on an 8-unit board across 1920 pixels, and leave tapTimeThreshold and longPressTimeThreshold as they are. The value must not be so small that an ordinary tap with slight jitter turns into a drag, so tap-to-move needs rechecking.

For the test, the Fool's Mate scenario should play one move, g2 to g4, with HostInput.Drag from the g2 square to g4's position. The other moves stay as Play calls. The game must still end with "Checkmate! Red wins" and the VictoryRed panel shown.